The score-send callback in Scene_GoEraser checks for failure with a result value that differs from the other network callers, so the project does not build cleanly against NiftyNetwork. Every caller should test failure the same way, and a failed send must still offer a resend.

When the challenge rank is sent, Scene_GoEraser's callback compares _data.result with NiftyNetwork.RESULT.FAILD_CONNECT. On a match it logs the failure and opens a dialog asking whether to resend the score. Other callers test failure against RESULT.FAILURE, API_RESULT.ERROR, ReturnData.RESULT.FAILED, ReturnResult.FAILED or RESULT.NG. Those names cannot all exist on one type. The likely cause is that the callers were written against different ideas of the result enum, and this one probably does not compile. The other callers are being moved to NiftyNetwork.RESULT.FALSE. I use that same value here and leave the result type as it is. Adding aliases to cover every old spelling would only keep the confusion going.

The success path and the text of the resend dialog stay as they are. Before this builds, I need to confirm that RESULT really has a FALSE member. A test should force CallSendChallengeRank to fail and check that the resend dialog opens. It should also check that a successful send skips the dialog.